The scatter values are taken from each sample's stored raw spectrum rather than from the working spectra matrix. So any standardisation or pre-treatment applied beforehand is silently ignored in the plot. The scatter should reflect the processed data the user actually prepared.

In the loop that builds the scatter data, each new Sample copies its name and Spect from data.samples[i]. The intensity for every uid and h is then read from n_data.Spect at the looked-up position, or set to 0 when the position is negative. The existing comment even admits that this means any standardisation or treatment held in spc is not used. That is the bug. spc.l_spect holds the processed spectra with one row per sample, so reading spc.l_spect[i, Math.Max(0, position)] picks up the treated values. This assumes row i of spc matches sample i, which I should confirm in how spc is filled.

I keep n_data.Spect as a copy of the stored spectrum, since other code may use it. Only the value source for lint changes, and I rewrite the comment to say so. The negative-position branch still gives 0. A test should apply a known scaling to spc and check that lint carries the scaled values, not the raw ones.